The max-level clamping in the player class carries explicit (int) casts around Mathf.Min, which reads as if a float conversion were happening. As part of a general readability cleanup in the managers, the clamping should read plainly while behaving exactly as it does today.

Both the MaxLevel setter and SetMaxLevel clamp the incoming level to LevelManager.Instance.NumberOfLevels with Mathf.Min, then cast the result to int. Unity's Mathf.Min has an int overload. When both arguments are ints, that overload is chosen and already returns int, so the cast does nothing except suggest a float round trip that never happens. Before I drop the casts I need to confirm that NumberOfLevels is really an int. If it were a float, the float overload would be picked and the build would fail without the cast. The value parameter and maxLevel are ints, so NumberOfLevels is probably an int too.

Nothing about behaviour should change. The setter still stores the smaller of the two values, and SetMaxLevel still clamps before both the local assignment and the SetUserMaxLevel write. The clamp remains an upper bound only. A test should pin down the case from the comment: 120 with 100 levels stores 100. It should also check that a value below the level count passes through unchanged, and that the clamped value is what reaches the database call.